The position register panel misreads its status byte and can crash. The status comes in as a hex string, but it is parsed as decimal. So "0A" throws instead of giving 0x0A, and "10" gives 10 instead of 0x10. The labels then show wrong bits for most values. Also, when the status attribute or one of the two status-text attributes is missing, tearing down the layout or reacting to a status-text change throws a null reference. The panel should decode every hex status correctly and cope with missing attributes.

The byte conversion calls Convert.ToByte with the string from pregStatusAttribute.AsHexString() and CultureInfo.InvariantCulture. That overload parses decimal text. Any hex digit A–F throws into the catch block, and values like "10" quietly become the wrong number. The existing comment even admits it only works when every digit is 0–9. The right fix is the base-16 overload, Convert.ToByte(string, 16), which reads the hex text directly. I keep the surrounding try/catch, since malformed text or a value over FF can still throw.

The null handling is uneven. DestroyLayout already guards attributeStatusZero, but it unsubscribes from attributePregStatus and attributeStatusOne with no check. In attributeStatusText_ValueChanged, both status attributes are dereferenced, yet only the sender is known to be non-null. I'll guard each access the same way the zero attribute is guarded in teardown. When an attribute is absent, its string field keeps its previous value. I'd rather leave it like that than blank it, because that matches how the handler works when it is simply not subscribed.

The handler still calls attributePregStatus_ValueChanged with attributePregStatus, which may itself be null. That method probably needs a look to confirm it tolerates a null attribute. The comment above the conversion also has to be rewritten so it describes hex parsing. Tests should check these cases:
- "0A" yields 0x0A.
- "10" yields 0x10.
- "FF" yields 0xFF.
- DestroyLayout runs cleanly when any of the three attributes is missing.
- A status-text change with only one of the zero/one attributes present updates that string without throwing.